The game's test driver depends on xdotool for window focus and keyboard input. The tests therefore only work when the game window actually has focus, and they can stall or miss key presses when it does not. The driver also has no convenient way to open a campaign level, move or kill units, step through dialogue, or finish an enemy turn. I want key input and level control to be reliable and independent of the desktop. That would let tests check that every campaign level loads its map and units, and that each level's scripted triggers lead to victory.

Right now the driver's constructor pumps two frames and then calls xdotool windowfocus --sync. It finds the window id with a separate "xdotool search --name Sacculus" process, or passes an empty argument when the window handle is zero. MoveTo uses mousemove --sync. Key(string) sends xdotool keydown and keyup with two frames between them. Every keyboard-driven test therefore depends on the X server giving focus to our window. The --sync variants also block until X confirms the change, which can probably hang when there is no window manager to grant focus. That is the root of the flakiness.

MonoGame's SDL platform fills a static key list on the Keyboard class from SDL key events, and Keyboard.GetState reads that list. I can skip the OS entirely by getting the private static _keys field through reflection and adding or removing Keys values directly. The game then sees a key held for as long as it stays in the list. That makes the windowfocus call and WindowId unnecessary, so both go. Key becomes KeyDown and KeyUp over params Keys[], each followed by two frames, which matches the old timing. Mouse input still goes through xdotool because clicks need real pointer positions, but I drop --sync from mousemove so it cannot wait on a window that never reports the move. I considered driving the game's input handlers through reflection instead. That would bypass the code paths I actually want to exercise, so the key list is the better seam.

I also need a set of level helpers. Level(id) searches the Campaign list. Enter(id) goes the way a player does: StartLevel, wait for LoadingLevel with no transition running, click through the briefing at (60, 300), then wait for Screen.Level. It first drops back to Campaign if a level is already showing, so that one driver can enter levels one after another. Begin(id) goes the way LoadGame does: it sets Difficulty (Standard by default) and presentLevel, calls BeginScreen, sets the screen, and closes the objectives window. Walk uses DeplaceUnit so that MOVECOMPLETE fires. Kill sets HP to 0 and fires UNITKILLED with an optional killer, the same as a lethal hit. Talk calls DialogueProceed until dialogueDisplayed is null. I'm also adding small accessors for Units, Node, At, Named, Ended and Objective, plus Tile for screen points.

Adding these instance members brings out a naming problem. The static Call(object target, string name, params object[]) sits next to the instance Call(string name, params object[]). A call like Call("TriggerEvents", "UNITKILLED", u, killer) can match either one, which is probably ambiguous or resolves the wrong way. So I'm renaming the statics to Read, Write and Invoke and keeping Get, Set and Call as the instance forms.

Fast(condition, seconds) runs frames with SuppressDraw while LeftControl sits in the key list, since Ctrl is the game's fast movement. It throws a TimeoutException after 60 seconds by default. Ctrl is removed in a finally block, so a timeout or a thrown condition cannot leave it held for later steps. KeyUp uses List.Remove, which drops only one occurrence, so repeated KeyDown calls need matching KeyUp calls. EndTurn presses T, asserts TurnPhase is Enemy, and then waits fast until the phase is Player again with no animation in progress. That assert is why the file now needs using Xunit.

For tests, one test should enter every campaign level except the INTERLUDE ones and EPILOGUE. It should assert that presentLevel is that level, that Units is not empty, and that the map has MAPWIDTH columns. The script tests should use Begin for each level, walk units onto trigger tiles, kill groups, and finish the talks. They should check objectives and intermediate state, and end with EndType.Victory and the ":LEVEL-id:" achievement.